The helper `ifDatasetExists` takes a callback parameter called just `f`, which says nothing about when it runs or what it receives. Callers reading its signature should see at once that the function is applied to the loaded dataset. Its behaviour must stay exactly as it is.

Today `ifDatasetExists` checks `model.Dataset.IsSome`. If a dataset is present, it invokes the callback `f` with `model.Dataset.Value`. Otherwise it returns the unchanged model paired with an empty command list. The logic is fine. The problem is the name: a bare `f` forces a reader to open the body to learn that it is the dataset handler. I want to rename the parameter to `onDataset`, a name that reads as "what to do when there is a dataset".

This is a rename of a positional parameter, so the type, the generic `TMsg`, and both the present and absent branches stay the same. Callers that pass arguments by position need no edit. I should still search for any named-argument uses of `f`, because those would break. No new test is needed. Existing tests should confirm that the callback runs only when `Dataset` is `Some` and that the `None` path returns the model with `FSharpList.Empty`.